From the survival mode page, the button that opens the weapon part info page, and the "go upgrade" tip's confirm action, do not land on that page. Every route there should open it with the player's primary weapon and the current stage level.

In SurvivalModePage, EnterWeaponPartPage and the SimpoTips callback both call PageManager.Instance.GoPage with "WeaponPartInfoPage", passing the primary weapon id and infowidget._stageLevel. The page is probably registered and loaded under the exact name "Weaponpartinfopage", so the mixed-case string matches nothing and navigation fails. Renaming the page asset, or making PageManager's lookup ignore case, would also work. But either one reaches past these callers, and other code compares names exactly. So I'll use the registered spelling at each caller and leave the arguments as they are.

The same string appears in other places, and they must change together or they stay broken. These are WeaponSystemPage, BlacklistModel, WeaponDisplayPage and PVEUIManager's GoScene into "UIScene". WeponPartSelect matters most, because it compares GetCurPageName() against this name; with a stale string it would blacken the part materials even while the page is open. A test should enter the page from survival mode and check that GetCurPageName() returns "Weaponpartinfopage" and that the page received the weapon id and stage level.